The install wrapper no longer builds cleanly because it names the same things in different ways. Code that uses the registry helper refers to the local-machine hive under several spellings, and code that checks the configured installation type uses several names for the standalone case. The registry-update and uninstall logic should use the one set of names that the helper and config types actually expose. Registry reads, writes and deletes must still go to the same local-machine keys, and standalone installs must still take the standalone uninstall path. Installers built from this code must behave exactly as before.

This part of the wrapper writes and cleans up CASE registry entries. It sets the CASE-Corel language, translation path, install path and version. It writes the LicenceTransferTool entries: WorkingDirectory, InstallPath, ProductCode, Name and Parameter. On uninstall it walks the package subkeys, trims the semicolon-separated "Package" reference lists and deletes key trees that are no longer referenced. Every one of those calls passes RegistryFunctions.Regkind.HKEY_LOCAL_MACHINE. UpdateRegistryAfterUninstall chooses between the standalone and suite variants by comparing cfg.installationType with InstallationType.STANDALONE.

The neighbouring wrapper files use different spellings for the same concepts. Some use Regkind.HKLM. The folder-selection code compares against InstallationType.simple, while the uninstall-info code uses STANDALONE. The patch-preparation code checks SuiteParallel. So the enum members have probably been unified on the helper and config side, and the callers were never updated. Until every caller uses the names that actually exist, the project does not compile. Renaming only some of them just moves the error from one file to another.

I can see two ways to fix this. One is to put the old spellings back as alias members in the Regkind and InstallationType enums so that every existing call compiles again. That would preserve exactly the inconsistency that caused the problem, and it would leave several names for one hive and one install mode. The other is to move every call site to one name: Regkind.LocalMachine for the hive and InstallationType.standalone for the standalone mode. I am taking the second route. In this file that only changes enum tokens. The key paths stay the same, including "Software\Talnodor\CASE", "_Standalone", "Tools" and "CaseLibraryTranslations.xml", and so does the surrounding control flow. The now-unneeded using directives in the patch-preparation file go too, since everything it uses comes through _CommonInfo, _HelperDll and _ConfigFile.

The main risk is in meaning rather than syntax. The installation-type names are not just respelled. In one file "simple" becomes standalone, and in another SuiteParallel becomes programPatch. I need to confirm that standalone really covers the case that simple used to denote. If it does not, the folder dialog would hide or show the library path for the wrong kind of install. In this file, UpdateRegistryAfterUninstall would also send standalone packages down the suite cleanup. That cleanup enumerates and deletes subkeys more broadly, so a wrong mapping here could remove registry data belonging to other installed packages. For Regkind, I should check that LocalMachine maps to the same hive and the same registry view that HKEY_LOCAL_MACHINE and HKLM did. Otherwise values would silently land somewhere else on 64-bit systems.

Other files also have to change. Every remaining use of the old Regkind and InstallationType spellings across the wrapper needs the same treatment, including the dialog code and the uninstall-info helper. Once the build succeeds, a search for HKEY_LOCAL_MACHINE, HKLM, STANDALONE and simple in enum contexts should come back empty. Any other project that consumes the helper or config types probably needs the same check.

Tests should pin down the following. On a standalone configuration, uninstall must go through UpdateRegistryAfterUninstallStandalone. On a suite configuration it must go through the suite path. The CASE-Corel and LicenceTransferTool values must appear under the same local-machine keys as before. The package-reference logic must behave as before: a package whose "Package" list still has entries after removing the current version is rewritten, and one whose list becomes empty is deleted. That is easiest to check against a scratch registry branch.